The heavy-side section processor applies the step's transform to the bins around the centre in the wrong order. This gives wrong single-ion results, because the transform is a convolution and expects the window mirrored. The output should match that convolution, on both the vector and the scalar path.

Right now the code takes a span of the section from centre − halfWidth to centre + halfWidth, which is 2·halfWidth + 1 bins, in ascending order. It dots that window against each row of _matrix, either through ConvertToVectorPairs and DotProductComplex2 when VectorData is set, or probably through a plain loop otherwise. The matrix describes a convolution, though. Bin centre+k should meet column halfWidth−k, so the window has to be mirrored about the centre. The centre bin stays in place and only the two sides swap. Flipping the matrix columns instead would mean rebuilding the matrix and its vector packing, so I'd rather reverse the window here.

A span over the section can't be reversed without changing the section itself. So I copy it to an array and reverse the copy, and pass window.AsSpan() to ConvertToVectorPairs. The scalar branch should get the same reversed window, but I still need to check that it reads from this array. The bounds check before it stays as it is. A test should use an asymmetric section, for example energy on bin centre+1 only, and check that both paths put the result where column halfWidth−1 predicts.